The ScaleType enum in EvmeVio.Application.Statistics names its members after the measurement that first used them, such as DiabetesRiskTaillenumfang, PWC, HarvardStep, Puls, WHtR and Sellazo. Screens that have nothing to do with diabetes risk, like the waist circumference and WHR scales in the Umfangsmessung module, end up referencing those names. We want the scale types to describe the colour layout they render, so each module picks a scale by what it looks like.

In the Umfangsmessung module's designer code, both _pictureScaleTaille and _pictureScaleWHR set ScaleStructureType to ScaleType.DiabetesRiskTaillenumfang. The WHR scale borrowing a diabetes-risk waist name shows the problem: the enum value encodes one use case, not the green-yellow-red band layout the control actually draws. The same pattern appears in other modules (Einbeinstand, HarvardStep, Ruhepuls, WHtR, DravoNo and more). So the fix is a project-wide rename of ScaleType members to colour-sequence names like GreenYellowRed, RedYellowGreenDarkgreen and DarkredRedOrangeYellowGreen, plus Custom and Colored100PercentScale for the special cases. I prefer renaming the members to adding aliases, because aliases would leave two names per layout. Here both scales get GreenYellowRed. I also drop the now-unused using for EvmeVio.Application.DataObjects.Enum.Individual.

Where several old names map to one new name, the drawing code has to treat them the same. I still need to check the scale renderer and any serialized or persisted ScaleType values, because a rename that also changes numeric values would break stored data. A test should confirm that each module's scale still renders the same band colours and thresholds after the rename, especially the Umfangsmessung waist and WHR scales.